When a deal is opened in the DLSADD, DLSAMD or UCPUNW modes, the screen does not load the stored row for the template serial number, so the user sees no current values. The ApplicationType returned for each UDF field is also wrong. It comes from a coordinates column instead of the application recorded in the layout mapping. These modes should load existing values the same way the other deal-opening modes do, and ApplicationType should reflect the field's mapped application.

The metadata query selects UDF.Index_Coordinates aliased as ApplicationType. The name suggests a layout position, not an application. The query already joins UCP_LayoutMapping as ULM on template ID and UDF serial number, and that table carries ULM_Application. So the right source is probably ULM.ULM_Application, which also makes the value specific to the layout mapping rather than the raw UDF definition. Callers reading ApplicationType keep the same column name, so nothing downstream should need renaming. It is still worth checking whether any code depended on the coordinate value under that alias.

Separately, the stored-row lookup only runs for UCPWFL, UCPFED, UCPORD, UCPPRC, UCPNFE, FEDMAK, FEDCHK and FEDREJ. The comment says those modes open an existing deal and that a missing row makes the method return null. DLSADD, DLSAMD and UCPUNW also work against an existing deal, so I am adding them to the same condition. I am not adding a separate branch, to keep a single path for loading current values. One edge case is that DLSADD now also returns null when no stored row exists. I should confirm this is acceptable for that mode. Tests should check that each of the three new modes returns the stored values when the row exists and null when it does not. They should also check that ApplicationType equals ULM_Application for a mapped field.